The objective-text typewriter script keeps its Text component in a field named text1. The name says nothing about what the field holds, which is the objective line typed out at the start of each level. The coroutine parameter has the same name as the field, so it is easy to lose track of which one a line refers to. I want the field and the parameter to have a name that says they are the objective text. Behaviour must not change: the same dialogue, the same timing and the same reset when the object is disabled.

The class stores the Text from GetComponent in text1 when OnEnable runs. If the text is exactly "O", OnEnable clears it and calls GetString with Global.Level. GetString starts PrintText, which adds one character per yield using WaitForSeconds(0). OnDisable sets the text to the full entry, ObjectiveDialogues[Global.Level - 1]. PrintText takes its own Text argument, also named text1, so inside the coroutine the parameter shadows the field. They point at the same object, so it works, but a reader has to check that to be sure. This is a readability fix that goes with similar renames of placeholder names elsewhere in the project, such as bxc_0, fourObj and tempTransform.

I will rename the field and the PrintText parameter to objectiveText. I am keeping the parameter and not dropping it in favour of the field, because removing it changes PrintText's signature for no gain. Keeping the two names the same also keeps the shadowing exactly as it is now. Both names point at the same component, so behaviour cannot differ. I will not touch the index handling. GetString still uses strIndex - 1, so a level below 1 or above the array length still throws. That behaviour stays as it is and the existing comments already document it. The field is private, so no other script can reference it by name. It has no serialization attribute, so no saved inspector value depends on it. I still need to search the project to confirm nothing reaches it through reflection or a string.

No further changes are needed beyond the uses inside this class: OnEnable, GetString, PrintText and OnDisable. A quick play-mode check should confirm the same things as before. A Text holding "O" types the objective for the current level one character per frame, any other content stays untouched, and disabling the object leaves the full objective string showing.